The camera result importers disagree on what to call a result's status: one parser uses "regular", "DSQ" and similar names, while the others use "valid" or "DQ". Every importer should map finished, did-not-finish, did-not-start and disqualified results onto one shared status type. Stored and ranked results then mean the same thing whichever camera produced them.

This parser starts each matched line as ResultType.Regular. It compares the trimmed BestResult text, ignoring case, against "did not finish", "did not start" and "disqualified", and switches to DNF, DNS or DSQ. Anything else falls through to the time-parsing branch. The other camera sources use Valid, DQ and so on, and ResultUtils checks for Time, so the same status has several names. The shared enum in Domain.Entities.User fixes one set: Ok = 0, then DidNotFinish, DidNotStart, Disqualified, BestTime. These values are stored as ints and used for ordering, so statuses rank after valid results. I map onto it directly instead of keeping aliases, because aliases would leave the confusion in place.

Here the default becomes Ok and the three texts map to DidNotFinish, DidNotStart and Disqualified. The text matching and the time branch stay as they are. Any rows stored under earlier numeric values probably need a look. A test should feed each status phrase in mixed case and with surrounding spaces and check the member it maps to. It should also check that a plain time gives Ok.